The feature-profile proxy class no longer compiles after the shared WCF base types were renamed. Every remote call still declares its call context through the old generic proxy type, which the WCF layer no longer provides under that name. The same problem affects the security and editable-phonebook proxies. The file also pulls in a long list of namespaces it doesn't use, including the IpPbxWin32 interop namespace. The class should build against the current WCF types, keep its behaviour unchanged, and depend only on the namespaces it actually needs.

The class lives in TorveRia.Proxies.FeatureProfiles and wraps FeatureProfileEnumClient. Every public call follows the same shape. It declares a local of type TorveRia.WCF.IXVAVANProxy<FeatureProfileEnumClient, IFeatureProfileEnum>.CallContext set to null, calls GetCallContext(false), invokes the client, converts failures to the library's exception type, and normally releases the context in finally. This covers GetCurrentUserID, GetCurrentUserName, CheckVersion, HasRole, GetPossibleIpPbxUserNames, GetAssignedUserCounts, GetAllFeatureInfos, CanAssignFeatureProfile, GetUsersWithFeatureProfile, AssignUsersToFeatureProfile, GetDeactivatedFeatureProfileId, GetServiceUserFeatureProfileId, and the filter and update paths.

The generic proxy type in TorveRia.WCF is now SWCFProxy, and the enum base is SWCFEnum. Each spelled-out IXVAVANProxy<...>.CallContext therefore points at a name that no longer resolves. The fix is to rename the type in each declaration and leave the type arguments and the rest of the body alone. The security proxy and the editable-phonebook enum and proxy need the same rename. The phonebook base class also switches its base type from IXVAVANEnum to SWCFEnum. The class in this file probably inherits through the same generic base, so I need to check whether its base declaration needs the same change.

I am keeping the fully qualified form rather than shortening the declarations to SWCFProxy<...>.CallContext, even though TorveRia.WCF is already imported. A like-for-like rename keeps the change easy to review and makes no other edits to the call sites. Using var would not work, because each local is initialised to null before the try block so it can be read in finally, and var cannot be used with a null initialiser.

While I am in the using block, I will drop the namespaces this class never touches: HSetup, all the CSetup and CSetupSpecific variants, ECS and its children, MediaSetup, EmergencyLocating, and IpPbxWin32. Another proxy file drops IpPbxWin32 and HSetup too, so the goal is to stop these proxies depending on setup namespaces and the interop assembly. The risk is an extension method or type that resolves only through one of those imports. I need to compile to confirm nothing breaks, and if something does, restore just the import it needs.

One comment notes that the context in one filter path is never released, unlike in ExecuteAllFilter. The rename does not change that. I am treating this work as a pure type rename and will leave release behaviour as it is, because mixing in a lifecycle fix would hide it inside a mechanical change.

To verify, the project must build with no remaining references to IXVAVANProxy or IXVAVANEnum anywhere in the solution, and I will search for both names. Existing tests that exercise the feature-profile calls should pass unchanged. A useful extra check is a test that calls a simple method such as GetCurrentUserID against a stub client and asserts that the call context is acquired and released once. That confirms the renamed CallContext keeps the same acquire and release contract.